The cap plate report opens its compression zone and tension zone T-stub sections as plain text paragraphs. Other connection reports are moving to paragraph types that say what a section contains. These capacity sections should be marked as design capacity, so report output can group and style them consistently across connection types.

In the cap plate designer, ReportCompressionZone opens its block with EParagraphType.Text under m_compression.Description. ReportTensionZoneTStubs uses the same Text type at three nested levels: the overall TensionZoneTStubs heading, each RowResistances row, and each ResistancesList inside a row. So the paragraph type says only "text", not that these are resistance and capacity results. The bolted end plate builds the same compression-zone and T-stub hierarchy, currently under SubSection, and the web cover plate uses Text for its capacity sections. The types are becoming semantic, with DesignCapacity for capacity blocks, so cap plate should use that too.

I'll switch all four ReportBegin calls here to EParagraphType.DesignCapacity, including the nested row and list levels, so the hierarchy stays uniform. The try/finally pairing with ReportEnd stays untouched. The report renderer and any formatting keyed on paragraph type probably need a look so nested DesignCapacity blocks still indent properly. A test should check that a cap plate report tags the compression zone and every T-stub level as DesignCapacity.